The test classes for the graph, generator, sweep and analyzer forms each keep their own private copy of the same helper that picks an item in a named combo box. The small reading helper also lives in a separate module and carries an optional fetch choice it no longer needs. The shared test helpers should live in one place so the copies cannot drift apart.

Today GraphTests, GeneratorTests, SweepTests and AnalyzerTests each declare a private shared Choose that finds a ComboBox on the form by name and sets its SelectedItem. The Ui module already holds the neighbouring helpers, such as Click, Find and Driver, so Choose belongs there as a Friend Sub with the same signature. Once it is there, the four private copies go. Keeping the same name and parameters means the call sites in those classes keep compiling without edits.

The Instrument module holds Reading, which initiates a measurement on a channel and fetches one value. Its optional fetch argument defaults to AnalogAnalyzerFunction1 but could ask for Function 2. I am folding Reading into Ui, ending the separate module, and fixing the fetch to Function 1, the Voltage reading after reset. Before dropping the parameter I still need to check that no caller passes a Function 2 value, since such a call would stop compiling. I also need to check that nothing qualifies the call as Instrument.Reading. The path-of-field-names helper that followed Reading now sits in Ui as well. There is no behaviour to test beyond the existing suites: the form tests should still build and pass using the shared Choose and Reading.